Two Propertyable objects currently compare as having equal properties whenever their lists are the same size and each element of one appears somewhere in the other. Duplicates are ignored, so [a, a, b] counts as equal to [a, b, b]. Property equality should respect element counts, and such lists should compare as different.

Right now equalsProperties returns false if the two sizes differ. Otherwise it copies this.properties into an ArrayList, calls removeAll with the other object's properties, and checks whether anything is left. removeAll drops every occurrence of each matching element. With [a, a, b] on this side and [a, b, b] on the other, both a's and the b go, the copy ends up empty, and the method reports equality even though the counts differ. The comment on the method says outright that duplicates are not counted.

I'll replace removeAll with a walk over the other list that calls Collection.remove once per element, which takes out a single occurrence each time. If remove returns false, the other list has an element this copy has run out of, so I return false immediately. Combined with the size check, an empty copy at the end means the two lists hold the same multiset. Order still doesn't matter. Null elements should be handled by remove the same way removeAll handled them. I'll rewrite the comment to describe the new meaning. Tests should check that [a, a, b] versus [a, b, b] is unequal, that lists with the same elements in a different order are equal, and that lists of different sizes are unequal.